The comments in the curve-lengthening routine describe the plane as a "cut plane" that points are projected onto. They also say it fails on collinear cut points or zero-area planes. That misleads anyone reading or maintaining the fallback path, so the comments should say what the plane and its failure case really are.

The routine takes the curve's start and end points and passes each through `pl.RemapToPlaneSpace`. If either call fails, it falls back to the direction `p1 - p0` and returns the curve unchanged when that vector is tiny. The comments tell a different story. They say the points are projected onto a cut plane, but remapping expresses a point in the plane's own coordinates, which is the 2-D frame the line is lengthened in. They also blame a failure on collinear cut points or a zero-area plane. That is a claim about how the plane was built, not about what `RemapToPlaneSpace` checks, which is probably only whether the plane itself is valid. A reader could easily go hunting for the wrong cause when the fallback runs.

I'm only rewording the two comments. They will say "reference plane" and name an invalid plane as the degenerate case, and I'll use a plain ASCII hyphen in "2-D". The logic and the fallback stay exactly as they are. Other call sites or docs that still say "cut plane" probably need the same look. No test changes, since behaviour is identical. An existing or new test could still pin the fallback by passing an invalid plane and checking that the direction comes from the endpoints.